Two problems with random NPC lane turns in the race. If the random turn lands on an NPC that is already changing lanes, that car can fail to settle back into a lane. And after a restart, the new run does not get its random turns. Every run should behave the same.

As I read it, Car.randomNpcTurn picks an NPC and starts a lane change on it. It probably does not check whether the car is already mid-change (state 1). Starting a second change on top of the first can leave the car with no target it will ever reach, so its state never returns to 0. The fix I want is for a car that is already changing lanes either to finish that change or to be skipped. Turns should be tied to progress along m_distance against randomNpcTurnDis. The count of turns already made probably lives somewhere that RestartGame does not reset, so after a long run the next run believes its turns are used up.

I would reset that count where the run restarts, not at each distance check, so that a single run's pacing stays as it is. The tests should pin both cases. The first sets an NPC to state 1, calls randomNpcTurn, and expects state to reach 0 within a frame limit. The second runs a long distance so several turns are counted, restarts by calling RestartGame and then a click, and then checks that just past randomNpcTurnDis a fresh NPC leaves state 0.